The core library and its types are being rebranded from the Torlafen prefix to Alfa. The namespace becomes AlfaCore, and types like TorlafenModelSource and TorlafenIconType become AlfaModelSource and AlfaIconType. The property-grid icon selector editors in BellaTra still carry the old names and import the old namespace, so they no longer match the core library. They need to follow the new naming so the solution builds and the naming stays consistent for anyone referencing these editors.

This file defines three small editors that derive from the icon selector base. Each one only sets `iconType` in its constructor, after the base constructor has run, to Large, Free or OriginalImage. All of them reference `TorlafenCore`, `TorlafenModelSource`, `TorlafenIconType` and the `TorlafenPropGridSelectIconEditor` base. The core namespace and its types are moving to the Alfa prefix, as other files show with `AlfaModelSource`, `AlfaIconType` and `AlfaCore`. So these references will stop resolving unless they are renamed in step. I also rename the three editor classes themselves to the Alfa prefix, so the whole family stays consistent with its base class. The constructor bodies and the post-base assignment of `iconType` stay exactly as they are. Only identifiers change.

Renaming public classes means anything that names them has to change too. That probably includes attribute-based editor registrations, reflection lookups by type name, and serialized settings that store type names. Those still need a look across the project, and string-based references especially won't fail at compile time. A plain alias or a set of forwarding types would avoid touching callers, but it keeps the old name alive, and the rest of the rebrand doesn't do that. The build itself is the main check. A small test that constructs each editor and asserts the expected `AlfaIconType` value would catch a mix-up during the rename.